The bill-status names used across the WorkM bill forms have drifted apart. One form says New/Change, another Modify or Revise, another Bill_Add/Bill_Edit/Bill_View, and the print-template result is compared as eOK in one place and Yes in another. The shared status values in Pub_Class.ClsPub are being settled on one vocabulary: Add, Edit, Browse and None, plus Copy and OK. The pack-union bill form needs to use those names so it builds against the shared definition. Add, edit, copy, abandon and save should behave exactly as they do now.

Right now this form drives its whole lifecycle off Pub_Class.ClsPub.Enum_BillStatus, using the members New, Change, Browse and Initialization. The edit action sets Change before calling Sub_OperStatus. New-bill setup, Copy and FormClosing all set New. Sub_AbandonBill prompts only when the status is New or Change. Sub_OperStatus switches on the status to enable or disable toolbar items and fields. Sub_SaveBill copies BillOld's HInterID into BillNew under Change, calls AddBill under New, and after a successful save drops back to Browse, reloading first under New.

The shared status enum is being brought down to one naming scheme. The companion forms show which names survive: Edit replaces Modify, eEdit, Revise and Bill_Edit; Add replaces Bill_Add; Browse replaces Bill_View; Copy replaces AddNew. For this form, New and Change have to become Add and Edit. Initialization probably becomes None, the neutral starting state that Sub_OperStatus already treats as a no-op. Once the enum keeps only the new names, the old references here will not compile, so this file has to move with it.

I could keep old names alive as aliases on the enum, for example New equal to Add. That would spare the forms, but it keeps the exact inconsistency this work is meant to remove. It would also be fragile in switch statements: a form that ever lists an alias and its target as separate cases would get a duplicate-label error. A plain rename in every form is more text to touch, but each site stays a one-for-one substitution with no change in meaning, and the single vocabulary is then the only one in use.

The renamed values have to keep the same relationships as before. In Sub_OperStatus, Add and Edit must stay distinct case labels, so the new-bill and edit branches keep their own settings. In Sub_SaveBill, only Edit should take over the existing HInterID, and only Add should go through AddBill. Copy also sets Add, so a copied bill is still inserted rather than overwriting its source. FormClosing keeps setting Add before SaveGrid, which is odd but unchanged. The comments in this file still speak of "New" and "Change" status. They describe the same states and are worth aligning later, but I am leaving them as they are in this pass.

Other places still need checking. The list form that opens this bill for editing has to hand it Edit, not an older name. Any other file in the project that still refers to New, Change, Initialization, Modify, Revise, Bill_* or the old OKTag names has to be found, and the build will flag those. One companion form ends up with two identical Edit branches in an if/else-if after Revise and Revise2 are folded together. That is harmless for this file but worth a look there.

A test should pin the observable behaviour rather than the names. Opening an existing bill for edit should unlock the header and grid, keep the bill number disabled, and save through the modify path with the original HInterID. A new bill should insert through AddBill, reload, and land in Browse. Copy should propose a fresh number and insert a new row. Abandon should prompt in Add and Edit but not in Browse, and confirming it should reload the first bill, or open a blank one when none exists.